The world unlock screen offers only in-app purchases, buying one world or buying the full game, even when the game has a coin economy. Players who have saved enough coins cannot spend them on a locked world. When coins are available and the game config sets a world coin price, the unlock screen should show that price. It should offer a coin button only while the player's coins reach the price. Tapping it should take the coins, unlock the selected world for good, report the unlock to analytics, and go straight on to that world's levels.

Today the screens init builds the world unlock screen through the generic ItemUnlockScreenWithAds.create. It wires buyOneItem to the selected world's IAP and buyAllContent to the full game. The screen class already has the _buyWithCoins and _coinPrice fields, but nothing fills them in or subscribes to them. So I'll build it through a WorldUnlockScreen.create that also makes the coin button and price text. The Init constructor will start with the button hidden and the price empty, so games without coins never see them.

The wiring only makes sense when args.coins is present and args.gameConfig is an FKRsGameConfig. I'll nest both options and take config.coins.worldCoinPrice. The button's visibility follows coinsRx with c >= price, so the boundary counts, and reaching exactly the price is enough. On click I read selectedWorld.value at that moment, because the player may have changed worlds since subscribing. Then I subtract the coins, report AE_WorldUnlockConfirmation with the Coins method and the price, and call unlockPermanently. I'd rather use that than unlockTemporary, since the player paid.

Navigation shouldn't live only in the coin handler, because an IAP purchase also unlocks the world. So I'll watch each world's isUnlocked for true and leave the unlock screen only if it is active and that world is selected. I go back, then change to the world-select target screen. A test should show that at 4999 coins the button is hidden and the price reads 5000. At 5200, tapping it leaves 200 coins and lands on LevelSelect. A fresh WorldModel on the same store should see the world unlocked, and one analytics event should record the price.